The Edit drop-down on the icon form ignores the editor order a user sets in Preferences. It always shows the shell edit verb, then the shell open verb, then the configured editors. Users who reorder editors expect the drop-down to show the same order. It should follow the stored order and leave out any stored name that is no longer a configured editor. With nothing usable stored, it should offer the two shell verbs, as the Preferences grid does. The test for the drop-down should check this order.

Today `ListEditors` clears the split button and adds `Resources.ShellEditText`, then `Resources.ShellOpenText`, then each name from `GetImageEditorNames()`, tagging each editor item with its name. The stored order from Preferences is never read, so the menu cannot match what the user arranged. I'll build the list from `GetEditorOrder()` and sort the pairs by key, because the keys need not arrive in order. A shell verb is recognised by its resource text and added without a Tag, so the click handler still maps it to the verb. Any other name is added only if `ImageEditorDictionaryContainsKey` says it is still an editor, which drops stale entries. If nothing ends up in the list, I fall back to the two shell verbs so the button is never empty.

The existing test in this file has to change with it. I'll store an order whose keys come in out of sequence: 3 for edit, 0 for open, 2 for a stale "Gone", 1 for "Copier". The test then asserts the items are open, "Copier", edit. That checks sorting by key and that the stale name is skipped. Because "Copier" moves to index 1, both clicks (with no selection, and with one image selected) target index 1. The `finally` block has to clear the order dictionary as well as the editor dictionary, so later tests do not inherit the order. The other editor test sets a full order with "Stamp" first and clicks index 0.

I also want the fake editor to behave more like a real one. It should read the file, wait, then write the new image. The test then checks that the write brings the edited image back.